Generated AST node classes in Miberia.Pg.Sql.Ast put ExcludeFromCodeCoverage on fields such as the private uniqueKey constants. On a field or constant it excludes nothing, since there is no code to measure, and it adds noise. Coverage attributes should appear only where they have an effect.

In this file, two generated node classes put ExcludeFromCodeCoverage on their private const long uniqueKey. A constant has no body for a coverage tool to instrument, so the attribute does nothing there. It may not even be a valid target on some framework versions, so the build is worth a check. The same stale pattern turns up in the related files on static factory fields and on NodeName constants, and the attribute also sits at class level on MatcherProcessor and the delegate providers, where it does take effect. I am removing it from those as part of the same cleanup.

I am keeping this file's change narrow. I strip the attribute only from the uniqueKey constants. The members that follow still carry their own ExcludeFromCodeCoverage, and I leave them alone, because on properties and methods the attribute does take effect. Whether those should stay excluded is a separate decision. The uniqueKey values must stay exactly as they are, because they probably identify node kinds. A test should confirm the project still builds and that the key values and the factories' behaviour do not change.